Saved clear times are lost or corrupted on devices whose locale uses a comma as the decimal separator. A remain time such as 30.5 should save and load back unchanged whatever the system culture is, so players' best records survive restarts.

Right now the save routine builds one comma-separated string. It appends each TotalScore, then a comma, then RemainTime through plain string concatenation, and that conversion follows the current culture. On a locale where the decimal separator is a comma, 30.5 is written as "30,5". That puts an extra comma into the stream, so the later Split no longer gives the even count of values the loader expects. The loader also calls System.Convert.ToDouble without a culture. So the number has to be written and read in one fixed format, whatever the culture.

The fix is InvariantCulture on both sides: RemainTime.ToString when saving and Convert.ToDouble when loading. I am not changing the separator, because a different one would make existing saved strings unreadable, and those were probably written in the invariant format. The test should switch CurrentCulture to a comma decimal separator, record a fractional time such as 30.5f, reload, check that it comes back exactly, and then restore the culture. Other float-to-string or parse spots in the project still need a look.